The rules for whether a coding tool call runs, needs the person's approval, or is refused live only inside the host tool bridge. Any other part of the coding agent that needs the same answer has to copy that logic or go without, and copies drift apart. The permission policy should answer the question itself for a given tool and side effect, with the reason, so every caller gets the same verdict. The bridge's current behaviour and messages must stay unchanged.

Right now `CodingHostToolBridgeHost` reads the policy's parts and works out the verdict itself. A local `Matched` helper calls `CodingPermissionPolicy.Matches` over the patterns. A deny match refuses the call with "is turned off (Coding:Permissions:Deny)". Otherwise, after the admission and plan-turn checks, the call asks when an ask rule matches, when the mode is `Ask` and the call is not read-only, or when the mode is `AskRisky` and the call is risky, meaning not read-only and not `AgentStateChange`. An allow-rule match overrides the ask. The policy exposes `Mode`, `Deny` and `Rules` but no verdict, so that whole ladder belongs to the bridge, and nothing else can reuse it.

I'm moving the ladder onto the policy as `Decide(toolId, effect)`. It returns a small verdict record (Allow, Ask, Deny) with a reason that is null when the call simply runs. I'm also adding an `Allow` accessor next to `Deny`. I considered a static helper on the bridge, but the policy already owns `Mode`, `Rules`, `Matches` and `Name`, so the verdict belongs there. The policy has no request to look at, so it needs its own read-only test: it treats `None`, `ReadOnly` and `Read` as read-only. I still need to check that this matches how the bridge computes its own `readOnly` flag. If it doesn't, Ask mode could start asking about calls it used to let through, or the other way round.

The bridge keeps its ordering: deny first, then `AdmitsTool`, then the plan-turn refusal, and only then the ask-or-run outcome taken from the decision. I'm computing the decision at the top and using its ask part at the end, which does no harm. Tests should pin down several things:
- Deny beats an allow rule.
- An allow rule cancels every kind of ask.
- `AskRisky` lets `AgentStateChange` run but asks for other writes.
- `Ask` mode leaves read-only calls alone.
- The reason texts are exactly what the bridge produced before.